The two console printer classes inside AifPrinter have meaningless names, ijd and ije, and their singleton fields are called tdi and tdj. Anyone reading App.Configuration.PrintingDefaults cannot tell what IndentPrinter and StringPrinter are bound to without opening the classes. The classes and their fields need descriptive names that say what each printer does, while printing behaviour stays exactly as it is.

The first class, ijd, is a curried FSharpFunc. Given an int n, it returns a printer that writes n spaces and then the string to Console.Out. The second class, ije, writes the string to Console.Out unchanged. Each class exposes one static readonly instance, tdi and tdj. The only readers I know of are IndentPrinter and StringPrinter in App.Configuration, and I still need to search the project for any other references. The doc comment above the classes repeats the opaque names, so it explains little. I will name the classes for their behaviour, IndentedConsoleWriter and ConsoleWriter, and call each singleton field Instance.

I am keeping the FSharpFunc subclasses, the Serializable attribute and the singleton fields rather than swapping in lambdas. Callers are typed against FSharpFunc, and serialized forms may depend on these concrete types. Renaming a serializable type can break anything already persisted under the old name, so that needs checking. The two App.Configuration field initializers and the summary comment must change at the same time. A test should check that IndentPrinter with 3 and "x" writes three spaces followed by "x", and that StringPrinter writes its input verbatim.